Dragging a resize handle on the left or top edge of a selected control does not behave properly: the control moves, but the opposite edge does not stay where it was. With the top-left grip, for example, the right and bottom edges shift instead of holding still while the left and top follow the pointer. Resizing from any handle on the left or top side should keep the opposite right and bottom edges fixed, so the user gets the bounds they drag to. This matters because the designer is meant to resize controls precisely from every handle, not only from the right and bottom ones.

In the mouse-move handler, each handle index sets new bounds. Handles 0, 1, 2, 6 and 7 move the left or top edge. For these, nX and nY come from _location_X/_location_Y plus the pointer offset, capped so the edge stops diameter pixels short of the far side. The width or height, though, is taken as _location_X + _size_Width minus _moveControl.Left, or the matching top form. _moveControl.Left and Top are the control's current position, which has not yet been set to the new nX and nY. So the size comes from a stale edge while the position comes from the new one. On the first move the control shifts to nX but keeps its old width, and its right edge travels by the same amount. The bottom edge does the same through Top.

The fix is to take the size from the values this same pass just computed. Width becomes _location_X + _size_Width - nX and height becomes _location_Y + _size_Height - nY. Since _location_* and _size_* are the bounds saved at mouse-down, the right and bottom edges stay where they started. The diameter cap on nX and nY also keeps the width and height at least diameter. I will not touch the right and bottom handles, which already work from _size_* plus the offset.

One edge case still needs a look. After the switch, the left and top edges are clamped to 0. If that clamp raises nX or nY, the size was worked out from the unclamped value, so the opposite edge could move. I should check that path. For the test, I will drag the top-left grip (TabIndex 0) by (-10, -20) after an earlier resize. The bounds must then equal Rectangle.FromLTRB(before.Left - 10, before.Top - 20, before.Right, before.Bottom), which pins both the moved edges and the fixed ones.